The method that parses a leaderboard value string back into a BelviniaLeaderboardValueData uses meaningless local names such as strArrays, num, num1, single and numArray. A reader cannot tell which line of the text holds the score, the team value, the jersey, the nationality, the cyclists or the bike levels without reading the constructor. The locals should have descriptive names so the format is clear from the parsing code alone. Parsing behaviour must stay exactly the same.

The parser splits the input on "\r\n" or "\n". It reads index 0 as an int, index 1 as a float through Helpers.StringToFloat, and indices 2 and 3 as ints. Indices 4 through 8 become one five-element int array and 9 through 13 become another. All of these go positionally into the BelviniaLeaderboardValueData constructor. The logic is fine, but the names num, single, num1, num2, numArray and numArray1 hide what each field is. That matters most for the two arrays, which have the same shape and could easily be mixed up when the serializer changes.

I'm renaming the locals and leaving the structure alone. The split becomes lines. The rest become score, teamValue, jerseyId, nationalityId, teamCyclistsIds and bikeLevels, matching the order of the constructor arguments they feed. I'm not turning the repeated int.Parse calls into a loop or a helper. A loop would be tidier, but it would change the shape of the code, and this should be a pure rename that is easy to review. The existing comments already cover the failure cases: fewer than 14 fields throws IndexOutOfRangeException, a non-numeric field throws FormatException, and the trailing empty entry at index 14 is ignored. Those behaviours stay as they are.

Nothing outside this method refers to these locals, so no other code changes. Any existing round-trip test should still pass unchanged. A useful test would serialize known data, parse it back, and check that every field lands in the right place, especially that the cyclist ids and bike levels are not swapped.